The teacher's exam batch pages (offline homework and batch course exercise batch choice, the exam batch list, student booking and exam info) and both teacher info edit pages are still listed in the smoke test as views that fail on the missing academic-affairs database. Now that those parts are seeded, these pages should be expected to render like any other view, so a real breakage in them gets caught.

In this file, OracleViews names the teacher-side views that read the parts of the academic-affairs database still missing and are expected to fail there alone. Seven of them are HwChooseExamBatch, BatchCourseExercise/ChooseExamBatch, ExamBatchList, StudentBookingInfo, StudentExamInfo and the two TeacherInfoEdit pages. They probably read the exam batch and teacher record tables, which the new academic-affairs tests seed and exercise (the teacher's exam batch lists and his record). Keeping them in the list would let a real failure pass as expected, so I take those seven out. The Thesis entries stay, since that part is still missing.

The student-side list gets the same treatment in its own file. There, the pages that need query strings, such as AddStudentOpinion and StudentApplyExamGradeCheckDetail, get fuller seeded parameters. I should still check that none of the seven teacher pages needs query parameters in this file's table to render. The smoke test should then load each of them as the seeded teacher without an error page.